Each time the export runs, the previous ArzWeb.txt must be replaced. The delete step names the file differently from the path the writer then opens. Because the writer refuses to overwrite an existing file, a repeat run could fail and leave stale data for the reading program. It should reliably overwrite, keeping UTF-8 output.

Right now the code deletes the old file with the verbatim literal @"c:\\solravo\\ArzWeb\\ArzWeb.txt". Because it is verbatim, every separator is literally doubled. The FileStream, though, opens @"c:\solravo\ArzWeb\ArzWeb.txt" with FileMode.CreateNew, and the comment above it says that mode throws if the file already exists. The two paths do not match as text. If the delete misses the real file, the second run throws inside the try and the other program keeps reading stale output. The smallest fix is to write the delete path with the same single-backslash verbatim form as the stream path.

While I am here, I will drop the local "ender" built from Encoding.GetEncoding("UTF-8") and pass Encoding.UTF8 straight to the StreamWriter. Both should be UTF-8 with the same preamble, but the reading program is sensitive, so I want to confirm the byte-order mark does not change. Switching to FileMode.Create would also work, but I am keeping the explicit delete that the comment describes. File.Delete does not throw when the file is missing, so a first run still works. The line order the reader expects stays as it is. A test should run the export twice in a row, check that the second run succeeds, and check that the file holds only the new content.